The generated C# projection code refers to System and WinRT names without global:: qualification. If a consuming project or a projected namespace declares its own System or WinRT namespace, these names resolve to the wrong place and the generated code fails to compile. Every framework and WinRT reference should resolve unambiguously.

In Do_Abi_GetAllExtensions_4, the __result local is declared as System.Collections.Generic.IReadOnlyDictionary with no qualifier. The EnsureInitialized call and the XamlExtension type argument on nearby lines already use global::. This code sits inside ABI.WindowsUdk.ApplicationModel.AppExtensions. C# looks up "System" from the innermost enclosing namespace outward, so a System namespace or type nested anywhere along that chain, or brought in by a consumer, would capture the name before the real one. Writing global::System pins the lookup to the root namespace.

This spot is one instance of a pattern. The same kind of local appears in the FindAll and property-getter stubs, in using directives, in WinRT.ActivationFactory calls, and in attributes such as WinRT.WindowsRuntimeType. All of them need the same qualification so the output is consistent. A plain "using System;" directive probably stays as it is, although inside a namespace block its first identifier is resolved from the enclosing namespace outward.

The fix changes only name lookup, not runtime behaviour. A useful test compiles the projection next to a user-defined namespace such as WindowsUdk.System or a nested WinRT and checks that it still builds.